Items arranged in a circle end up in the wrong place whenever they do not start at the origin. Each item should have its middle center land on the intended point on the circle, whatever its starting location. This keeps the layout and the reported bounds correct.

For each item, the loop finds the target point on the circle from pntCenter, dbRadius and dbAngle. It then subtracts the item's current middle center, taken from GetBounds().GetMiddleCenter(). That result, dbX/dbY, is the offset that would move the center onto the target. The code writes this offset straight into objItem.Location, as if it were an absolute position. That only works when the item already sits at the origin. Otherwise the item is off by its old Location. The union built afterward from GetBounds() inherits the same error.

The fix is to treat dbX/dbY as a delta and add it to the current Location.X and Location.Y. I could instead drop the center subtraction and compute an absolute location from half the item's size. But that assumes Location and the bounds' top-left line up, and GetBounds may not guarantee it. Adding the delta is correct either way. A test should place items at non-zero starting locations and check that each middle center equals the computed circle point. It should also check that the overall bounds match.